The two value-conversion helpers (the scaling by 10/32767 for non-negative inputs and 10/32768 for negative ones) and the helper that formats a float to a fixed number of decimal places are hard to read. They are cluttered with casts that do nothing, and the formatting helper uses locals named only `num` and `num2`, which hides what they hold. I want these methods cleaned up so their intent is obvious to the next reader. Their results must stay exactly the same, because callers depend on the current truncation, padding and scaling.

`Convert.ToSingle` already returns a float, so the `(float)` in front of it adds nothing. In `convert_87024_1` the parameter is a short, and `(int)val >= 0` compares the same way as `val >= 0`. In the formatting helper, the text of `float_val.ToString()` is scanned character by character. `num2` ends up holding the index of the last "." (or -1), and `num` holds the string length. `num` is then reused as the count of zeros to append. The `(int)` casts on these shorts and on `dot_num` are redundant, because C# promotes shorts to int in arithmetic and comparisons, and `Substring` receives an int either way.

I'll drop the redundant casts and rename the locals. `num2` becomes `dot_pos`. `num` becomes `len_temp`, a name that fits both of its jobs: first the length, later the padding count. I could split it into two variables, or switch the scan to `IndexOf`. A more thorough rewrite could use a numeric format string, but that rounds where the current code truncates. It would also change output for values whose `ToString()` uses exponent notation. So I'll keep the algorithm untouched and limit this to readability. The arithmetic `dot_pos + 1 + dot_num` still evaluates in int and still gets cast back to short when assigned to `len_temp`, so behaviour is identical. No other code needs to change, since the signatures stay the same.

Tests should pin down several things. Positive and negative inputs to the conversion helpers should give exactly the 32767 and 32768 scaling, and zero should take the non-negative branch. The formatter should truncate rather than round when there are more digits than `dot_num`. It should pad with zeros when there are fewer, and it should append "." plus `dot_num` zeros when the text has no dot. Values above 6 for `dot_num` should be clamped to 6.